The house setup helper in the test base stops as soon as the game scene loads, while the eyes are still closed and the joystick is hidden. Tests that need to act on the player have to add their own wait. The helper should by default leave the player ready to play. Tests that check the state before the eyes open must still be able to stop early.

Right now `Casa` runs the menu session: it picks the difficulty and the extra locks, calls Jugar, skips the exterior animation, waits 1.6, and asserts that `Motor.escenaActual` is "EscenaJuego". It returns at that point, which is during the eye-opening intro. The crouch test works around this with its own `Ok("esperar 7")`. A new Fantasma escape test would need the same workaround. Duplicating the wait in every test is error-prone. The cleaner fix is for `Casa` to carry the player through the intro.

I'll add an optional `abrir_ojos` parameter that defaults to true. When it is true, `Casa` ends with `Ok("esperar 6.7")`, the same 6.7 that the example-errors test uses before "ir Martillo" succeeds. The crouch test then drops its explicit wait. J9 only inspects which tools are active right after entry, so it passes false and keeps its current timing. The test that matters most is one that walks the whole Fantasma run straight after `Casa(4)`. That test shows the default actually leaves movement and interaction usable.